The doctor workstation tests for the patient queue leave three behaviours unchecked. The referral and consultation entrances (EntranceFlag=4 shown) are only checked on first load, not after the user clicks refresh, where the queue frame address has to survive the postback. Clicking a queue grid column header to sort, and toggling between ascending and descending, has no coverage. The page's server-time AJAX call has none either. These paths are used daily and could break unnoticed. I want tests that pin all three down.

Today the workstation test loads the index page for the referral and consultation entrances, then checks the title, the iframe src and the h_FeeRights hidden value on the GET response only. It fetches the doctor session inline and drops it, so nothing can follow up. The expectation is that on postback the queue URL comes from ViewState, not from the query string logic. A refresh could therefore lose or change the src without any test failing. I'll keep the session in a variable, post back through btn_Reflush with no extra fields, and assert the same src is still in the HTML. Reusing the existing InlineData rows covers the referral and consultation entrances, EntranceFlag=4 among them, with no duplicated cases.

For the queue, I'll register two visits under one fresh RegistID so the grid holds exactly those rows, isolated from other test data. I'll open oDoct_PatientQueue.aspx with EntranceFlag=2, today's date and the morning slice. Then I'll post back to the "grv" control with __EVENTARGUMENT "Sort$VisitNo" twice. The first sort should put a before b and the second should reverse them, checked by comparing the positions of their VisitNo attributes in the HTML. This rests on a being created before b and so probably having the smaller VisitNo, which I should confirm the Visit helper guarantees.

Last, the AJAX GetDate method on Web.oDOCT.oDoct_PatientQueue should return a value that starts with today's date followed by a space. That ties it to the server's date format without pinning the exact time.